The demo program doesn't exercise the full-screen art picture viewer. It should open each picture ("art1", "art2") and report the sprite shown and whether an early click was ignored. It should also report how many times the completion callback ran and whether the viewer closed, so regressions are visible from the console.

Program already prints checks for other windows, such as the levelCompleted tag and craft results. There is nothing yet for ArtViewWindow, which is created with createObject, given a path through setPicturePath and started with run(callback). I want a loop over "art1" and "art2" that builds a viewer, counts callback invocations and clicks once with mouseUp before any time passes. A click that early should not close it while the appear effect is still running, so I record !isDestroyed. Then I advance time with W.advanceTime(1f) and click twice more. The second click after the effect checks that closing happens only once. Finally I print the "picture" child sprite, the early-click flag, the callback count and isDestroyed.

The companion xunit tests cover the precise behaviour: window size, the scale during the animation, and a callback count of exactly 1 per picture. This console output only mirrors those checks for manual runs. Making a fresh viewer per picture also shows that state from the first viewer doesn't carry over to the second.